Several names in the serial tool's main form code are meaningless or misleading. The hide/extend panel handler is still called Button2Click, even though its button is btn_hide_panel. Locals such as al, sss and valallString say nothing about what they hold, and in the settings loader the stop-bit and parity variables carry each other's names. I want these renamed so the code reads correctly, with no change in behaviour, and so the panel toggle can be found by its button's name.

The receive path decodes bytes into valallString, strips \0 and normalises line endings. The COM list handler takes the combo text into al and cuts it at " (" into sss. The panel toggle is Button2Click. None of these names fits. I'll rename them to allString, com_text, port_name and Btn_hide_panelClick, which follows the Control_nameEvent pattern the other handlers already use. These are pure renames, so the logic stays the same. That includes the early returns on empty text and on a missing " (", and the clearing and re-adding of the item.

Renaming a handler affects more than this file. The designer's Click subscription has to point at the new name. So does the settings loader, which calls the handler directly with null arguments when super_panel_open is "0". The UI test looks the handler up by name in a string, so it needs the new name too or it will fail at runtime rather than at compile time. While in the loader, I'll swap data_par and data_stop so each name matches the value it reads. In the other form, I'll rename DirectoryName to firmware_path and rename the send-file thread record's fields, the dr/ds names among them. After that I'll grep for any remaining Button2Click string. The existing toggle test, which checks visibility, button text and width, should still pass once its handler-name strings are updated.